The test that checks bullets return to their pool on a hit and get reused spells out `Gm.bulletPool.Get(position, Quaternion.identity, null)` five times. Meanwhile the file's own `Shoot` helper does the same call but throws the result away. I want the bullet-pooling test to read as plainly as the other tests by going through the shared helper, while still checking the same pooling behaviour.

Today `Shoot(Vector3 at)` is a void helper that calls `Gm.bulletPool.Get(at, Quaternion.identity, null)` and discards the `Transform` it gets back. `BulletsGoBackToTheirPoolOnAHitAndAreReused` needs those transforms. It checks that the three clear bullets stay active, that the hit bullet is deactivated and re-parented under the pool, and that the next `Get` hands back that same object without growing `Engine.objects`. Because the helper returns nothing, the test stores the pool in a local and repeats the full `Get` call by hand. The simplest fix is to have `Shoot` return the `Transform` and let the test use it everywhere.

The other route would be a second, returning helper next to the void one. That adds a near-duplicate, and a void-to-returning change stays source-compatible for any callers that ignore the result. It is worth a quick look at the other `Shoot` callers to be sure none depends on its shape. Once the local `pool` is gone, the parent check compares against `Gm.bulletPool.transform` directly. The energy pool call stays as it is, since it is a different pool. The assertions keep exactly the same meaning: the hit bullet is inactive and parented to the pool, and reuse creates no new objects.